The campaign tests drive the game through the console's press command, but some steps call handlers a real player could never reach. The horde test calls LevelSelectionMenu's AssociateWith and OnPlayButtonClicked directly. The zombie event chest test presses a slot's chest button and then InfoChestPopup's basic button, a button the popup does not show when the chest opens in no time. Now that press refuses anything hidden or not interactable, these steps should follow the path a player actually takes, or say plainly that the game itself does that step. That keeps the tests honest about what players can do.

Today the horde test reaches battle by naming LevelSelectionMenu's AssociateWith CHAPTER_001 and OnPlayButtonClicked. That goes around the chapter selection menu entirely. The press command now checks activeInHierarchy and whether the Button or Toggle is interactable before it invokes anything. Named-handler calls still skip the click but must pass that check, so they no longer help. I'll route the test the way the menu test already does. It transitions to ChapterSelectionMenu and presses CHAPTER_001 with no handler name (the other test dropped OnClickWidget too); from there this test presses LevelSelectionMenu/_playButton. That button only counts if it is shown and interactable, which is exactly what a player faces.

The chest test is trickier. The zombie event chest's time to open is 0, so its popup probably never shows the basic button that sends a truck. Pressing InfoChestPopup/_basicButton would now come back as "cannot be touched". Forcing the popup into some other state would fake the UI. Instead I'll resolve ZombiesWarChestSystem from the ProjectContext container and call StartOpen with the chest's Model.Id and empty callbacks. That stands for what the chest system does on its own, and the comment should say so. The existing wait on chest.Model.data.isOpening still holds the step, so the test doesn't race. I need a using for Zaltanix.ZombiesWar.Chests.

Press now returns text rather than throwing on a refusal, so a refused press could slip by silently. The rest of this test should be checked for that. The later slot _chestButton press should be visible once the chest is opening, and the ATTACK label assertion will fail loudly if it is not. The horde test's existing RunUntil on the Battle scene already confirms the player-facing route works end to end.